The map window has a "MoveArrows" node, but nothing is in it. No up, down, left or right arrows exist, so a player who has sent the fourth tier map rocket to space still can't pan the map camera with the mouse. The window also has no idea which rocket unlocks panning, so it can't decide when the arrows should appear. The map window should show four clickable arrows once a fourth tier map rocket is in space, and each arrow should move the map camera in its direction.

Today MapWindowBuilder.Build creates map.moveArrowsObject as an empty node under the window, and nothing goes under it. It wires the navigate and zoom inputs and the gamepad zoom hint, but never sets map.groupRocketMapT4. The window therefore has no group to check for the fourth tier rocket and no buttons to show. The window component already exposes OnChangeUpDown and OnChangeLeftRight, each taking a bool. Those are the handlers the arrows should call. For the group lookup, assets.Groups["RocketMap4"] needs an entry, so MapAssets has to add "RocketMap4" to the rockets it creates next to RocketMap1, RocketMap2 and RocketInformations1. Otherwise the dictionary lookup throws while the window is being built.

I'll write a small private helper that takes a name, a parent, a handler, a direction bool and a label. It creates a node, adds a Button, and registers the handler with PersistentCalls.Add(button.onClick, handler, direction) so the bool argument is stored on the button. It then adds a text label. Up and Right pass true, Down and Left pass false, and the labels are "^", "v", "<" and ">". I'm using persistent calls rather than runtime listeners because the rest of the host's UI is built that way (the pause buttons and the settings drop-down, for example), so the wiring survives like any serialized button. Four inline copies would work too, but the helper keeps each arrow to one line. I'll also update the class comment to say the arrows come with a fourth tier map rocket.

A test should build the window and check that MoveArrows has exactly four Button children named Up, Down, Left and Right. Each should have one persistent call targeting the right handler with the expected bool. The test should also check that groupRocketMapT4 resolves to the RocketMap4 group. Hiding the arrows when that rocket is absent is probably the window's own logic, and I still need to confirm that it toggles moveArrowsObject.